When the interface language changes at runtime, tooltips are retranslated, but the plain accessible description on controls that only have a tooltip stays in the old language. Screen-reader users then hear stale text that contradicts the visible tooltip, so both should follow the current language.

RefreshLocalizedToolTips walks localizedToolTips, skips null or disposed controls, and calls helpToolTip.SetToolTip with T(pair.Value) for each. It then calls RefreshAccessibleDescriptions, which probably rebuilds only the fuller descriptions of controls registered there. A control whose AccessibleDescription simply repeats its tooltip is probably outside that registry, so after a language switch its description keeps the earlier text. I set pair.Key.AccessibleDescription to T(pair.Value) in the same loop, right next to SetToolTip. That keeps both from the same English key and reuses the disposed-control check. It also avoids registering every tooltip control a second time.

Order matters. RefreshAccessibleDescriptions still runs afterwards, so any control with a fuller description gets it back instead of the bare tooltip text. I need to check that the registration code still writes the plain description on first load. A test should switch languages and assert that a tooltip-only control's AccessibleDescription matches its new tooltip, and that a registered control keeps its fuller text.